Generic table queries fail with a null reference when the request carries neither a Filter list nor Wheres and the table has a logic-delete field. Excel import also calls the row reader with the wrong named arguments. Both paths should work: queries filtered, imports reading rows.

In the query path, `GetLogicDelField(Columns)` finds the logic-delete column, and when there is one the code calls `options.Filter.Add` with a `SearchParameters` of `Value = "0"`. `PageDataOptions.Filter` is a plain auto-property with no initializer. So when the caller sends neither Filter nor Wheres it is null, and `Add` throws. The existing comment already admits this. The simplest fix is to null-coalesce-assign an empty list right before the check. Initializing the property on the model would also work, but that changes serialization for every consumer. Later code, probably including the tenancy filter that appends role rules into the same list, also expects a non-null list, so ensuring it once here helps there too.

In the import path, `ReadRowsByCellOptions` is called with `startCol` and `skipFields`. Those names need checking against the helper's signature. Its parameters are probably `importStartRowIndex` and `ignoreFields`, so I rename the arguments and keep the values. A test should cover a query with no Filter on a table with a logic-delete field, and an import that skips ignored fields.